The shop's gift cards show wrong prices. A 12.99-yuan month card reads "13", and larger prices such as 128 yuan come out garbled or rounded. Each card should show its exact yuan price, because players pay real money and need to see what they will be charged.

The rmbYuan getter on GiftCardInfo divides rmb by 100 and formats the result with "G2". That format keeps only two significant digits, so 1299 turns into "13". For 12800 it probably gives exponent notation or a rounded value rather than "128". Whole-yuan values like 600 still come out as "6", which is probably why the fault went unnoticed. The fix is to drop the precision specifier and use the default ToString, which gives "12.99" and "128". I won't use "F2", because it would add trailing zeros to whole prices ("6.00"). The float division could in principle give rounding artefacts for some cent values, but the default formatting should round-trip these prices. The comment on the getter also needs updating.

The test should go through the shop itself rather than just the getter. It sets two cards to 12800 and 1299, shows the diamond tab, waits a frame, and checks that the costNumLabel texts read "128" and "12.99".